Several things go wrong with how the menu is opened. When the left or right Windows key is set to open the menu, Windows shortcuts such as Win+E or Win+D stop working: Windows receives only the second key, and a stray Windows key release follows. Opening the menu from the start button or the Windows key can also take long enough that Windows drops the hook, after which clicks and keys stop reaching the program. Finally, a global hotkey is registered at startup even when no key has been set. Shortcuts should keep working, the hooks should stay installed, and a hotkey should be registered only once a key is chosen.

The keyboard hook swallows a key-down of an enabled Windows key and records it in winKeyDown. Any other key-down sets winKeyDown back to Keys.None and is passed on. On the Windows key's release, the check that winKeyDown matches the key now fails, so the release is passed on too. The result is that Windows never sees the Windows key go down. It gets the letter alone, then an unmatched Windows key release. That is why every Win-chord breaks while the setting is on.

Injecting only the held Windows key when the second key arrives is not enough. Input sent from inside a low-level hook is queued after the event being hooked, so the Windows key would land after the letter. My plan is to remember the held key before winKeyDown is overwritten. If a key was held, I swallow the current key as well and resend both with keybd_event, the Windows key first and then the current key with its own scan code. Windows keys are extended keys, so the first call gets KEYEVENTF_EXTENDEDKEY. For the second key I copy the extended bit out of the hook flags. That bit is bit 0 in both the LLKHF and KEYEVENTF flags, so masking with KEYEVENTF_EXTENDEDKEY works. I will add keybd_event, LLKHF_INJECTED and KEYEVENTF_EXTENDEDKEY declarations alongside the existing ones.

The resent events come back through the same hook. Without a guard, the injected Windows key-down would match the enabled check and be swallowed again. So any event flagged LLKHF_INJECTED goes straight to CallNextHookEx before the other logic runs. After the chord, winKeyDown is None, so the real Windows key release and the other key's release both pass through unchanged. That gives Windows a matched down/up pair. A Windows key pressed and released alone still opens the menu, and an auto-repeated Windows key-down is still swallowed, as it is today.

Both hooks currently call ctxMenuOut directly from the callback. Showing a context menu blocks for as long as the menu is open, and Windows removes a low-level hook whose callback overruns LowLevelHooksTimeout. Posting the call with BeginInvoke lets the callback return its swallow value at once, and the menu opens on the UI thread right after. I will do this in the mouse hook's start-button branch and in the keyboard hook's Windows key release branch, going through the form in the latter. I considered running the menu on another thread instead, but the menu belongs to the form's thread, so posting is the simpler fit.

On load, addHotkey runs unconditionally. When savedSettings.keyCode is 0, no key has been chosen, and registering a hotkey with it probably produces a meaningless or failing RegisterHotKey call. I will guard the call with keyCode != 0. Whatever registers the hotkey after the user picks a key later still needs a look, to make sure it works when nothing was registered at startup.

A test should pin down the hotkey behaviour through the stubs log. A fresh start with no key should log no RegisterHotKey at all. After setting keyCode to F2 and showing a new Form1, exactly one line should appear, "RegisterHotKey 16386 113", which is MOD_NOREPEAT with the default Ctrl modifier and F2's key code. The chord handling would ideally get a test too, checking that a Windows key followed by a letter yields two injected key-downs in order. That depends on whether the stubs can record keybd_event.